The screen dump prints each visible label and sprite by its own object name only. Many entries share names such as "txtNum" or "imgBt" across slots like "craft3", so the output can't tell which slot a line belongs to. Each line should identify which entry it comes from.

Right now the dump method in Scenes writes "label <name>: <text>" and "sprite <name>: <spriteName>" for every visible UILabel with non-empty text and every visible UISprite. Slot prefabs reuse child names. NewUIItemCraftEntry has imgBt, txtNum and txtMaterial, and NewUIItemPackageEntry has imgBt, txtNum and imgSelected. The craft entries are named "craft" plus the recipe id, so a grid of them produces many identical lines that can't be told apart. The distinguishing name sits one level up, on the parent object.

So I prefix each line with the parent's name and a slash. Root objects have no parent, so transform.parent can be null. In that case I print the bare name, as today. I'm staying with one level of parent rather than the full hierarchy path, which keeps the lines short. A test should check that a craft entry's count label prints as "craft<id>/txtNum" and that a root-level widget still prints without a prefix.